When a queue message handler fails, the message is still deleted from the Azure queue, so the message is lost and never retried. The processing should report the failure, and the caller should keep the message so it becomes visible again and can be retried.

Right now the loop that reads messages deletes each message only after ProcessMessagesAsync returns. That ordering would protect messages if the method surfaced failures. But it catches any Exception, logs it through AzureQueueStorageDIResolver.Log.WriteException, and then returns normally. So the caller cannot tell a failed handler from a successful one, and the delete runs either way. The fix is to rethrow after logging. That keeps the existing log entry and lets the exception reach the caller, which then skips the delete. The comment above ForEachAsync, which currently says the message is deleted even when the handler fails, has to be updated to match.

What I still need to check is how the caller's try inside ForEachAsync handles the rethrown exception. It must log it and carry on with the next message, not end the whole polling loop. Other files probably need matching changes, for example so that a message that keeps failing does not retry forever. A test should run a handler that throws and assert that the delete is never called for that message, while messages whose handlers succeed are still deleted.